The generated base controller for OperationsSupport, along with several other generated controller files in the management console, carries a long block of using directives that nothing in the file uses. They cover resources, translator contracts, tendering helpers and view models, community controllers, and a wide range of Fenlalio MvcLib namespaces, plus two aliases. This clutter makes the files hard to read, produces unused-import warnings, and ties the files to assemblies they don't need. The goal is to cut each generated controller's imports down to what it actually references, with no change in behaviour.

Today the OperationsSupport generated controller opens with a long run of namespace imports inside the AlneDex.ManagementConsole.Mvc.AdvancedAdmin.Controllers.Generated namespace. Alongside the handful the class body clearly depends on, such as the AdvancedAdmin and Tendering Models, Fenlalio.CommonLibrary.Helpers, MvcLib, MvcLib.Controllers, Expressions, TreeModel, ViewElements and ViewElements.Elements, it imports many others that look like a catch-all template. These include Resources, the Translator base contracts, Tendering Helpers and ModelViews, Community.Controllers, and about twenty MvcLib sub-namespaces from Actions to Xsrf. It also declares two aliases, FenlalioReferenceDataConstants and WCFDataContractsCommon.

I think the cause is that these files were produced with a generous default set of usings, and nobody trimmed them afterwards. The sibling generated controllers show the same pattern: between them, PPIDetail, the Jobs controller, and the others drag in WCF consumers, logging, ReferenceData view elements and more. So this is a cleanup across all of them, not a one-off fix. I'll keep only the namespaces each class actually resolves types from.

I could leave the usings alone and just suppress the warnings, but that keeps the unnecessary assembly coupling and the noise. I'd rather remove the imports. The risk is in the edge cases. An extension method only comes into scope through its namespace, so dropping a namespace that supplies an extension can break the build even though no type name from it appears. The aliases need the same care: if anything still refers to FenlalioReferenceDataConstants or WCFDataContractsCommon, removing them fails compilation, so I need to search the class body for both. Since these are partial classes, the other partial halves declare their own usings and aren't affected.

PPIDetailControllerGenerated also changes its base type to AlneDex.ManagementConsole.Mvc.ManagementConsoleControllerBase, so the type has to exist in that namespace. That needs a check, and it isn't a pure import trim. The real test is that the solution builds cleanly with no new errors. I should also check that no ambiguous-reference errors appear, and that no different overload or extension gets picked up silently now that fewer namespaces are in scope. Existing controller tests should pass unchanged.